Stock transfers can be blocked wrongly. When a quantity is added, the availability check uses a stale selected total instead of the total that will result after the change. The override quantity also keeps growing on every commit, even when preparation fails. Availability checks and the override quantity should match the real selected total.

Today the add path calls QuantitiesAvailable(totalSelectedQty). That value is probably computed earlier and does not include the qty being added, or it counts lines that are about to be replaced. I want the check to use the prospective total: GetSelectedQuantity(true) plus qty minus GetSelectedQuantity(false). My reading is that the boolean splits the already-selected quantity that stays from the part this add will supersede. I still need to confirm what the flag means, so I subtract the right portion and avoid double-counting an existing batch line that GetBinStockTransferIfAlreadyAdded would merge into.

In the commit branch, AppLogic.OverrideQuantity is incremented by TotalSelectedQuantity before TransferStocksPrepareLine runs. A failed preparation leaves it inflated, and repeated attempts keep adding to it. I'll move the update after the success check and assign the value instead of adding to it, so it reflects exactly the current selection. A rollback would also work but is more fragile. Tests should cover three things: a failed prepare leaves OverrideQuantity unchanged, two successful commits don't accumulate, and adding to an already-added batch checks the correct combined amount.